The sewer database setup documents three PROFILE columns in its HELP table: SWMM_ROUGHNESS, SWMM_SHAPE and SWMM_DIAMETER. The PROFILE table it creates does not have them, so the help describes fields that cannot be stored, and anything that writes or reads SWMM pipe data through PROFILE has nowhere to put it. PROFILE should actually carry these three columns, so that the schema and its documentation agree. Separately, the sewer floor dialog opened by this command is never released after it closes. It should be cleaned up once the user is done with it.

Right now the database initialisation inserts HELP rows for PROFILE that include SWMM_ROUGHNESS (Decimal), SWMM_SHAPE (Texto) and SWMM_DIAMETER (Decimal). A comment there even admits that the PROFILE table created further down leaves them out. The create statement stops at DIAMETER_TABLE. Any consumer that trusts HELP as the schema reference will therefore look for columns that do not exist.

I could drop the HELP rows instead, but the SWMM fields are real data a user would want to keep per link for export, so the table is the side that is wrong. I'll append the three columns to the end of the PROFILE create statement, typed to match the conventions already used there: number for the two decimals and varchar for the shape. Putting them last keeps every existing column position unchanged, so any code that builds values by ordinal for the earlier columns still lines up. Any insert into PROFILE that relies on column order without naming columns would now be three values short, though, and I still need to check the inserts for that. After this the comment about the missing columns is false, so it goes.

The second fix is in the command that opens frmSewerFloor. The form is shown with ShowDialog, which blocks while the lock is held, and the comment says outright that it is not disposed. A modal form closed by the user is hidden, not disposed, so its handles linger until finalisation. Calling Dispose right after ShowDialog returns, still inside the lock scope, is the minimal fix. A using block would also work, but a plain Dispose keeps the existing comment structure and mirrors what I'm doing elsewhere with ProgressMeter instances, where the old meter is stopped and disposed before being replaced. One edge case: if ShowDialog throws, Dispose is skipped. That is no worse than today, and the dispose call sits where the form's lifetime already ends. The comment gets updated to say the form is disposed afterwards.

Related work lands in sibling readers: the WHERE clauses that use "IS NOT NULL OR <> ''" become AND, so blank IDs are actually filtered, and a missing FIELDS row in PROFILE_SETTINGS is reported. Those don't touch this file. I should still check that whatever loads the PROFILE sheet into this table handles the new columns, since an insert with fewer values than columns would fail.

A test should create a fresh database and assert that PROFILE has the three SWMM columns with the declared types, and that every column listed in HELP for PROFILE exists in the table. Opening and closing the floor dialog should leave the form disposed.